Every window and icon sprite gets its draw depth as a bare float literal, such as 0.07f or 0.04f, scattered across the window classes. Nobody can tell which windows share a layer or what sits above what. Stacking mistakes are easy to make and hard to spot. Draw depths should come from one shared, named set of layers, with the on-screen stacking unchanged.

Today the store window passes 0.07f for its background and 0.04f for the trade icon straight into the Sprite constructor. Other windows do the same with 0.1f, 0.09f, 0.08f and 0.07f, and the big icons use 0.04f. I think the values encode a depth order, with smaller numbers drawn in front. Nothing in the code says so, and duplicates like the 0.07f shared by store, cargo, logbook and relations happen only by matching the literals by hand. I want named layers under Constants.Layers so each call site says which layer it means.

I'm mapping 0.1f to Layer2, 0.09f to Layer3, 0.08f to Layer4, 0.07f to Layer5 and 0.04f to Layer8. The gaps in the numbering probably leave room for other depths elsewhere. The layer constants must hold exactly the old float values, so nothing renders in a different order. Sprite has to keep taking a float, or it gains an overload that accepts the layer type. I should still check that. Other callers that pass depth literals probably need the same conversion. A test should check that each layer equals its old literal and that the store's trade icon still draws above the store background.